The quantised-value snapping policies have a confusing mix of overlapping names (Closest, RoundToClosest, Mean, and the hard-to-read LessThanAndLessOrEqToUpper). Every charting provider should use a smaller set of clearly named policies, with unchanged snapping behaviour, so readers can tell which rule each filter follows.

This provider builds its gain, width and frequency filters through quantisedFactory with FindNearestQuantisedValuePolicy.LessThanAndLessOrEqToUpper. As far as I can tell, that name means a value is kept when it equals a step and otherwise moves up to the next step above it. The name says the rule backwards and is hard to read. Since the policy enum is being reduced to clearer values, EqualOrJustAbove is the name for this rule. The sibling providers move their closest-style policies (Closest, RoundToClosest, Mean) to EqualOrClosest in the same pass.

I keep one shared policy for all three filters, so the comment saying they snap the same way stays true. I am only renaming, not changing behaviour. So I need to confirm that the factory treats EqualOrJustAbove exactly as it treated the old value. I also still need to check what it does for a value above the top step. A test should pin down three cases: an exact step returns itself, a value between steps returns the next step above, and the top-of-range case.